Saving, updating or deleting admit card exams (and saving or updating priority numbers) with several entries in one request is unreliable. The procedure takes one entry per call, so every entry before the last should go out in a call of its own, stopping at the first failure, and the last entry should go in the final call whose answer is returned. Today an earlier entry that compares equal to the last one is not sent on its own, and its parameters end up in the final call. Every entry should be handled by its position in the list, whatever its contents.

Today the save, update and delete paths each loop over `admitCardExamMaster` and pick out the entries to send separately with `obj != objAdmitCardExamMasterBO.admitCardExamMaster.Last()`. Each such entry is wrapped in a fresh `AdmitCardExamMasterBO` carrying the same Action and BranchId. That goes through a recursive `SaveUpdateAdmitCardExamMaster` call, and we return early if its `responseCode` is "0". Whatever is not skipped falls through and adds `@ExamId`, `@ExamName` and the rest to `objParams` for the final call. The same pattern, written twice, also sits in the priority number code for save and update.

The flaw is that "is this the last entry" is decided by comparing entries, not positions. If the list holds the same instance twice, or the entry type probably defines equality so that two entries with the same values compare equal, then an earlier entry that matches the last is treated as the last. It is never sent on its own, and its parameters are added to `objParams` alongside the real last entry's, so the same names are added more than once. What the data layer does with a repeated name still needs a look, but either way the request no longer means one entry per call.

I'd decide by index. Before the action-specific branches, one `for` loop from 0 to `Count - 1` (exclusive) sends each earlier entry in its own call when the action is save, update or delete, and returns the first failing response. The parameter-building loops then walk only `Skip(Count - 1)`, so exactly one entry's parameters are added and each name appears once. I'd rather not keep the per-branch `Last()` checks and just swap in a position test. The save/update and delete branches would each keep their own copy of the same recursion, and hoisting it makes the one-entry-per-call rule a single piece of code. The comment moves with it, and the inner loop's comment now says why only the last entry is used. In the priority file the loops only overwrite local ids, so the last entry's values already win. There I remove the `Last()` checks and add the same index loop up front. `System.Linq` is no longer needed in that file, so its using goes. Here `Skip` still needs it.

On edge cases: a null Action still throws at `ToLower()` before any database call and lands in the catch, as the kept comment says. An empty list makes the index loop run zero times, and `Skip(-1)` yields nothing. So save and update behave as they do now with an empty list, adding no entry parameters. A single entry gives zero recursive calls and `Skip(0)`, which yields that entry. The recursive call gets a one-entry list, so its own index loop does not run and recursion stops after one level. A null list would throw at `Count` and be caught, much as the foreach would have.

The delete branch has to be changed in step with save and update. Otherwise earlier delete entries would be sent twice, once by the new loop and again by the old branch-local recursion.

Tests should cover these cases:
- Two distinct entries: the first goes in a separate call and the second in the final call.
- A list holding the same instance twice, or two value-equal entries: each is sent exactly once, and no parameter name is added twice.
- An early failure: the failing response is returned and the last entry is never sent.
- Delete with several entries.
- An empty list and a one-entry list.
- For priority numbers, save and update with several entries, including repeated ones.